In the scripted arena scene, the weapon box stands 2.5 units straight ahead of the origin along z, so it sits in the path of anything moving forward from there. It should move to the side, on the x axis, and still be easy to reach and use.

The scene builder puts ArenaWeaponBox at (0, 0.5, 2.5) with a BoxCollider of size (1.5, 1, 1), wide along x and facing the origin across the z axis. Now that scripted input can do more, such as jumping outside the editor and axis names with spaces, a forward walk along z probably runs into the box. I'll move it to (2.5, 0.5, 0), the same distance away but on x. Just moving it would leave the 1.5-wide face pointing along z, away from the origin, so I'll swap the collider size to (1, 1, 1.5). That keeps the long face toward the origin as before. The y of 0.5 with height 1 keeps it resting on the ground.

The Useable icons and the ArenaWeaponBox setup stay as they are. I still need to check whether anything else refers to the old spot, such as a scripted "use the box" step that walks forward or a distance check in Useable. A test should confirm that a straight forward move from the origin no longer hits the box, and that a player next to it at its new place can still use it and refill every weapon's reserve.